Cloning a ChapterItem that has no sub-items leaves the clone sharing the source's SubItemList object. Adding a sub-item to one then silently changes the other as well. Each clone should own an independent sub-item list, so edits to a copy never leak back into the original.

The clone method starts with MemberwiseClone, which copies field references, so newChapterItem.SubItemList starts as the same object as the source's. Only when SubItemList.Count > 0 does the method build a fresh List<ChapterItem> of cloned children and assign it. With an empty list, the shared reference stays in place. The existing comment admits this and adds that a still-null backing field lets each side create its own later. That only covers the lazily-null case, not an empty list that already exists.

The simplest fix is an else branch that assigns a new empty List<ChapterItem> to the clone, so neither path ever shares a list. I'd rather do this than rely on lazy creation, because whether the backing field is null or an empty instance depends on history, not on anything the caller controls. The comment gets updated to match. A test should clone an item with an empty sub-item list, add to the clone's list, and check that the original's count stays zero. It should also check the reverse direction and that the populated case still deep-copies the children.